The online single-trip test does not apply as a real carrier would. It signs in as a shared WEBUSER account that has nothing to do with the carrier's permit account and skips the 004 permit menu. A separate test walks that menu, but it stops at the search page. The online test should instead use a web user that the administrator creates for the carrier's own customer account. That user should sign in on 004, pick the single trip from his menu, and reach the search page with his own account already filled in and locked. Only then should the application go on to its bill. This is what proves that a carrier's own application is tied to his account.

Today `ACarriersOwnSingleTripAppliedForOnlineGoesFromItsBillToTheApprovalQueue` calls `SingleTripAtItsBill` with userId "WEBUSER" and webOffice "WEB", and that goes on to `ClerkAtPermitDetails`. That helper seeds the client rows in SQL when the account was not made through the pages, then hands back a visit already at permit details. So the "carrier" in this test is a clerk-style visit under a fixed user id. Nothing links it to the account that `AccountSearchTests.NewAccount` just made. Separately, `ACarrierSignedInOn004PicksTheSingleTripOnHisPermitMenu` signs in the fixture WEBUSER/Web#2000 on 004. It checks that the menu has no annual link, posts back the single-trip link, and asserts only that the search page says "Single Trip Oversize". The two halves never meet.

I want one path. The administrator's CREATE USER makes a web user on the carrier's customer. That user signs in, walks the menu, and lands on the search page with his account number prefilled and readonly. From there the same route, conditions and bill steps run as before. So I will add a `WebUser(can, userId)` helper. It drives CREATE USER with type W, role WEB USER at location WEB, the customer's AccountNbr and a temporary password. It asserts "User … is created.", signs in with the temporary password, and expects the redirect to RenderResetPasswordPage. It then sets a secret answer and a new password, asserts the change message, signs in again and presses Agree on the disclaimer. The forced reset on first sign-in and the disclaimer are the edge cases. Without them the later GET of the permit menu would land on the wrong page. I use a distinct user id, K8WEB801, so it cannot clash with the shared WEBUSER fixture.

Rather than write a second copy of the whole route, I will give `ClerkAtPermitDetails` and `SingleTripAtItsBill` an optional `EntCounter carrier`. When it is present, the helper does the menu walk that the old standalone test did. The menu walk must still show no `lnkBtnANNUAL_OVERSIZE` link and must end on PermitSearchPage.aspx. The helper then asserts the account input carries the CAN as its value and is readonly. It posts Proceed with that CAN and expects a Location ending in /Permit/PermitDetails.aspx. It returns early, so none of the SQL seeding runs for a real web user. The standalone menu test then becomes redundant and goes away. Its annual-link check lives on inside the helper, and the readonly-account check is stronger than the old page-text match.

The permit pages are driven through `PermitSite.Visit` and `site.PostBack`, while sign-in lives in `EntCounter`. The session has to carry over from one to the other. So `EntCounter` needs to expose its `CookieContainer` as a `Cookies` property. Then a new Visit can be built on the same cookies and keep the 004 sign-in. The PostBack response must be closed after the Location check so it does not leak a connection.

At the call site the test drops the "WEBUSER" user id. It keeps webOffice "WEB" as a named argument and passes `carrier: WebUser(can, "K8WEB801")`. The bill assertions on the end date and the 45.00 total stay as they are. That way the test still pins the fee and dates, now for an application made by the carrier's own signed-in user. I will also update the test's comment to say that the web user is the administrator's CREATE USER on that customer.

The test should pin down several things. A freshly created web user can complete first sign-in. His menu offers no annual type. His search page is locked to his own CAN. Proceeding reaches permit details, and the bill shows the expected dates and total. I will check whether other callers of `SingleTripAtItsBill` depend on the old userId path; they probably keep working, since the new parameter defaults to null.